The test sample builders can make a BP001 folder, MAXALL, DZONE and METADATA.CSV, but not a KENSAKU folder or a complete river folder holding all of them. So there is no way to test the main window's jobs end to end: folder-type detection through DataManagerFactory, full folder-structure validation, and format checking of a whole river. Please extend the sample helpers so a test can build a full river folder with one call. That folder must include a KENSAKU folder with a station list and a per-breakpoint time file shaped like the MAXALL time file.

Today the sample helper class has separate builders for each kind of folder. MaxAll writes MAXALL.CSV and MAXALL_TIME.CSV, and the time file's header lines and two TimeRow rows are written inline inside that method. Dzone writes DZONE.CSV. Metadata and BreakPoint handle the rest. No builder writes a KENSAKU folder. That means a test that points DataManagerFactory at a river folder has nothing on disk for the Kensaku manager to find or check. It also means a test cannot expect the full list of files from ValidateFolderStructure.

The KENSAKU time file, BPnnn_TIME.CSV, has the same layout as MAXALL_TIME.CSV: a mesh-count line, the count, the long header and the mesh rows. I don't want the header repeated in two builders, so I'll move the lines into a shared static array, TimeLines, and have both MaxAll and the new Kensaku builder write that array. The other choice is a second copy of the literal, but then the two files could drift apart and one format check would pass while the other fails. The existing TimeRow arguments stay the same, so MAXALL output does not change.

Kensaku takes the parent folder and a breakpoint name, with BP001 as the default. It writes WL_STATION.CSV with its header and one station row for that breakpoint, then writes TIME_CSV\<bp>_TIME.CSV. The station row's field values, such as the river name and office codes, probably only need to pass the format check. I should still confirm the column count and types against what the Kensaku manager's checker expects. River(dir) then calls Metadata with BP001, BreakPoint, MaxAll, Kensaku and Dzone in that order and returns the folder, so one call gives a tree the factory recognises as a river.

The new job tests depend on this. They should confirm that the factory returns CsvKasenCodeManager for the river and the matching manager for each subfolder. They should also pin down the exact ordered file list from ValidateFolderStructure, with BP001_TIME.CSV placed between MAXALL_TIME.CSV and DZONE.CSV, and check that a deleted mesh file is reported as Corrupt. Other tests check that CheckFormat on the whole river returns only OK results, and that an injected negative depth is reported with its line and column. Contour generation writes CDL files under the common application data folder. That folder may not exist on a test machine, so the related code needs to resolve the path portably and create the directory before writing. That is separate from the helpers but needed for those tests to run.